When connecting to a server fails, the CLI leaves the half-created session open instead of cleaning it up. The built-in transfer check also claims to cover resumed uploads and downloads, but it actually overwrites the files. That leaves resume untested. Both should be fixed so failures leak nothing and the check exercises resume.

The connect helper in CliApp resolves the URL and creates a session with provider.CreateSession. It then awaits s.ConnectAsync(ct). If that throws, the exception escapes and the session object is never disposed, because the caller never receives it. I want to dispose the session when connecting fails and then rethrow, so callers still see the original error. Wrapping only the connect call keeps the fix narrow. Once the tuple is returned, the caller owns the session. A failure in GetHomeDirectoryAsync would still leave the session undisposed, and I should look at whether that matters too.

In the queue-based check, the download step first writes the first 1000 bytes of the payload to the local file, which looks like setting up a partial file to continue from. The upload step probably works the same way against the remote file. Both use OverwriteAction.Overwrite, so the transfer restarts from zero, and the byte comparison passes without ever testing resume. I'll switch both to OverwriteAction.Resume. The existing comparison of fetched bytes against the payload should then pin down that appending from the partial offset gives the full, correct content.